In the invite player dialog, the local variable that holds the scroll view an entry goes into is called `squadView`, even when it holds the friends view. This reads as if every entry goes to the squad tab and misleads readers. Rename it so it describes either tab, with no change in behaviour.

The loop over `players` in `InvitePlayerDialogController` checks `playerInfo.GetBool("isFriend")`. It stores either `InviteablePlayersFriendsView` or `InviteablePlayersSquadView` in a local named `squadView`, then creates `InvitePlayerEntryPrefab` under that view's `content`. The code already does the right thing. The trouble is the name: half the time the variable holds the friends view. Right next to it, the comment "A player who is not a friend goes to the squad tab" makes it easy to misread the assignment as always going to the squad tab.

I'm renaming it `targetView`. The name says it is the destination for either branch, and I leave the ternary and the comment as they are because both are already correct. I could split this into an if/else with two `Instantiate` calls, but that would repeat the callback wiring for no gain. The variable is only used inside this loop body, so nothing else needs to change. Behaviour stays the same, so no new test is needed. An existing test that checks friends land in the friends view and non-friends in the squad view would still pass.